The two beam-cutting methods, the plane cut and `CutWithContour`, take the same kinds of arguments under different names. One calls the side choice `invert`, the other `reverseExtent`, and both call the recorded label `cutType`. Callers that pass named arguments must remember which spelling each method uses. Both methods also force a `relatedBeam` value even when a cut has no partner beam.

Give the shared inputs one consistent name in both methods: `removeFarSide` for the side and `operation` for the label. Make `relatedBeam` optional. Cutting behaviour must not change.

Right now the plane cut takes `invert` and `CutWithContour` takes `reverseExtent`. Both answer the same question, which side loses material. The plane cut uses the flag in two places: to pick the sign of the gap offset (`-gapCm` when set) and, negated, as the second argument to `SplitPart`. `CutWithContour` uses it to choose `kNegativeExtentDirection` over `kPositiveExtentDirection`. Both methods pass `cutType` to `Tag` and `Rename`, and both require `relatedBeam`. The two methods describe the same concepts with unrelated words, and a caller has nothing to show the flags line up.

I am renaming in place: `invert` and `reverseExtent` both become `removeFarSide`, and `cutType` becomes `operation`. I considered adding overloads that keep the old names, or wrapping the arguments in an options object. Overloads would leave two vocabularies in place, which is the problem I am fixing. An options object is more restructuring than a naming issue needs. Every expression that reads the flag keeps its exact form, with only the identifier swapped. So the gap sign, the `!removeFarSide` passed to `SplitPart` and the extent-direction choice all behave as before.

Making `relatedBeam` default to an empty string raises one edge case. `Tag` will now receive "" whenever a caller omits it, so I need to check how `Tag` stores an empty value. I also need to check whether anything that reads the tag back treats "" differently from a real beam name. Callers that pass it positionally today are unaffected.

There is also a naming question. On the plane cut, "far side" has to match what the `SplitPart` boolean actually removes. On the contour cut, it has to match the negative extent direction. I am not changing either mapping here. Still, the shared name now implies they agree, and that deserves a check against a real part. The doc comments keep their old wording ("which side of the plane is removed", "which side of the plane the pocket is taken from"). Only the `param name` attributes move, so the XML docs stay attached to real parameters.

Other code has to follow. Any caller that used `invert:`, `reverseExtent:` or `cutType:` as named arguments stops compiling and must be updated. Positional callers compile unchanged. The same pass renames the `FitToPlane` parameters in the member-length service, so call sites that name those arguments need the same attention.

A test should pin down that each value of `removeFarSide` still produces the same `SplitPart` flag and gap sign as the old `invert`. It should also check that the value still selects the same extent direction as the old `reverseExtent`. Another check should confirm that omitting `relatedBeam` leaves the feature tagged with an empty related beam and the given operation.